The traffic tests cover the NPC controller's pursuing and route boats, but nothing checks the sailing boats the controller can send. Those boats should ride on the water surface through a kinematic body rather than a free rigidbody. Their sail trim should also swing with the wind relative to the boat's heading, and the mainsail should show the mesh for whichever side the wind comes from. Without a test, a regression in water riding or in sail trim on these NPC boats would go unnoticed. A test should pin both behaviours down with no exceptions raised.

Today the test scene builds every NPC boat except the route boat "BMB37Prefab" as a plain pursuer on a free rigidbody with gravity off. So the pursuing boats never go through NPCShip, and the sailing kinds have no trim child. The scene helpers change with this. BuildNPCBoat gets an onWater option that adds NPCShip instead of the rigidbody, and NPCShip's Start makes the kinematic body before the agent starts. Names starting with "Segler" get a sailing build with a "Trim" child holding TrimBehaviour and the jib and mainsail.

I want the test to drive the real controller. It loads level (2, 5), finds the first TrimBehaviour under "NPCs", and takes its parent as the boat. It asserts the body is kinematic. Then it disables AIAgent_FlockPursuit so the agent doesn't fight my rotations, and sets the wind through Player.setWindValues(0f, 5f), which I read as a north wind.

With the boat turned to 45 degrees, I step the host twice. After that the hull should sit 10 above the water height at its x/z, which I read from WaterObjectAquatica's grid through a small helper. The trim's local yaw should be 315, and the mainsail should carry GrosssegelMeshes[1]. Turned to 180 and stepped once, the trim should read 0 and the mainsail should carry GrosssegelMeshes[0]. I also assert that Host.exceptions stays empty.

The angles are compared to one decimal place, and the height check is a little stricter. The 0 case matters because a yaw near 360 would fail a plain equality check, so the expected values depend on how Unity normalizes local Euler angles. That needs a look when I run it.

One risk is that the controller spawns at random from its five boats. The test assumes a sailing boat is under "NPCs" by the time level loading finishes, and I should confirm the level setup guarantees that.